The PU configuration form no longer builds. It still refers to the old SmartEye namespace for the SDK adapters, the command and event helpers, the session's Pu type and the numeric edit box. All of these now live under SelraRix. It also uses a message-box type value that no longer exists. The form should compile against the current SelraRix library without changing what it does. Other parts of the PU manager also need to start a firmware upload from the file chosen in this form, and to ask for upgrade status without giving a delay.

The form imports BVMapAdapter, BVSDKAdapter, NetworkCmdSend, FileTransferNew and Event from SmartEye. It aliases Pu to SmartEye.CuSession.Pu and builds its two TNumEditBox fields from SmartEye.TNumEditBox. It also subscribes GetPuUploadConfig with a SmartEye.GARNEMEX_PUCFG_UploadConfig argument, written with an odd stray space after the dot. Every failure path in the file (updating Pu info, upload config, reading firmware info, upgrading, transfer errors) plus the link-action success message calls showMessageBox with SHOW_MSG_TYPE.SMT_INFOMATION. The file already has `using SelraRix`, so the library is referenced. The old SmartEye references are what break the build.

The fix is mostly mechanical, but the form of each import matters. NetworkCmdSend, FileTransferNew and Event used to be imported as namespaces. In the other files being moved over, NetworkCmdSend and Event are imported as `using static SelraRix.X`. That suggests they are now types whose nested members this file uses unqualified, such as EventRecord and GARNEMEX_Event_Source. So I import all five with `using static` rather than as plain namespaces. Plain `using` of a type name would not compile. I point the Pu alias at SelraRix.CuSession.Pu. I fully qualify TNumEditBox as SelraRix.TNumEditBox in both the InitializeComponent body and the field declarations, so the designer code stays self-contained. I also fix the upload-config delegate type and drop the stray space while I'm there.

For the message type, SMT_INFOMATION has to map to something that exists. The sibling file replaces SHOW_MSGBOX_TIPS with MSG_BOX, which probably forces a dialog. The calls here were informational, so SHOW looks like the closest match. I still need to check the current SHOW_MSG_TYPE definition to confirm SHOW keeps the old behaviour of just posting the EventRecord, with no modal box. The transfer-error path already raises a separate showWinMsgBox, so a second modal would be redundant there. The error-path cleanup stays exactly as it is: the Marshal.FreeHGlobal calls on cmd.userData and ptr, and the return codes 10002 and -1.

The new channel and device pages, and whatever drives upgrades from outside this form, need two things. They must start a firmware upload using the file the user picked here, and they must request update status without thinking about a delay. I make uploadUpgradeFileByNewFtp and textBoxUpgradeFile internal rather than public. That keeps them inside the assembly without widening the form's public surface, and it avoids copying the FTP transfer logic into a second place. I give showUpdateStatus's afterSec a default of 0. Existing callers that pass a value keep their behaviour, and new callers get an immediate query. showUpdateStatus still returns early when DefaultSession is null, and offline devices are still not polled.

Because textBoxUpgradeFile is now internal, code outside the form can read it. Those callers have to run on the UI thread, and they must handle an empty path the same way the button handler does. uploadUpgradeFileByNewFtp still takes an optional UpgradeTransfer for retries, and restoreControls is still called on failure. So an outside caller gets the same control re-enabling as an upload started by the button. I should check whether any other file subscribes to GetPuUploadConfig with the old SmartEye type, since the event signature has to match.

A build is the first check: the project must compile with no SmartEye references left in this file. Beyond that, a test should confirm three things. First, calling showUpdateStatus with only a Pu behaves like passing 0. Second, each failure path still shows the message with the SHOW type and frees its unmanaged buffer. Third, a successful link-action configuration still reports success.